Some local variable names in the FBX texture connection code are unclear. In ConnectTextureToMaterial, the collection of texture-to-layered-texture matches has a name that does not say what it holds, and similar unclear names exist elsewhere, such as the height-map update code. These should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

ConnectTextureToMaterial runs a regex over the connections string to find "OO" links from a Texture to its parent. It takes group 2 as the layered texture id and group 1 as the texture id, then calls SetTexture on the entry in layeredTextureById. The variable holding these matches is called textureToLangueMatches. It is unclear what "Langue" means, and it does not match the comment or the log message, which both talk about layered textures. The following collection is already called layeredTextureToMaterialMatches, so I am renaming this one textureToLayeredTextureMatches to match that pattern.

This is a pure rename inside one method. The regex, the group indices, the log text and the loop stay the same. The same cleanup applies to senC in MapData's height-map methods, which becomes worldCoord. No test should change. Existing model-loading tests should still pass, and a quick build should confirm there are no leftover references to the old name.